On the lobby's partner screen, the partner model that is built for display fails in its per-frame update. This happens because its logic looks for parts of the character that are not there. The model should run its logic cleanly every frame at the partner's own class and level, and the partner's data should stay unchanged.

GenerateCharacter creates a bare GameObject and adds only a PartnerLogic. It then hands the logic the Player data through SetPlayerData. The logic's update probably reads components it expects on the same object: a Parameter, the appearance and inventory pieces, and a NetworkObject that carries class and ID. On this object they are missing, so PartnerLogic.Update errors each frame, or it pushes wrong values back into the player data.

I'll add those components before PartnerLogic goes on, so the logic finds them when it initialises. The Parameter is set to playerInfo.level. The NetworkObject gets classType PARTNER and classID from playerInfo.byClass, which matches what the client-only check compares against. The alternative is to guard every lookup inside PartnerLogic. I won't do that, because it would touch more code and hide real setup mistakes elsewhere. A test should open the partner popup with one partner at a set class and level, run a few frames, and assert two things: no PartnerLogic.Update error appears in the console output, and the partner's level is unchanged.